When a purchase order is sent to the supplier link, the part, quantity and rate read from each row of the PO grid come out wrong. The right cell values should be used, so the part lookup and the sent quantities and prices match what the user entered.

The loop over POGrid.Rows passes POGrid.Cells(i, "_PartID"), "Quantity" and "Rate" straight into GetInteger, GetDouble and GetCurrency. Those are cell objects, not the values they hold. So the conversion probably gets the wrong thing, and partID, quantity and price do not reflect the grid. partID then feeds the "Select SKU,PartNumber FROM Parts WHERE PartID" lookup. A bad ID means the part is not found, even though the comment assumes it always exists. The fix is to read .Value on each cell before converting. That keeps the existing Get* helpers, which already handle the conversion.

Empty cells still need thought. A blank Quantity or Rate on a row gives a null Value, and I should check how GetDouble and GetCurrency treat it. The NavBut path now saves the PO first and stores NavSentDate, so the rows it sends should match the saved order. A test should check that a row's partID, quantity and price equal the values typed into the grid.